Advance receipts fail or send wrong amounts on some machines. When the per-machine temporary table name contains characters that plain SQL names cannot hold, the queries against it error out. Under a locale that uses a comma as the decimal separator, item prices reach the fiscal request as "123,45" rather than "123.45". Both paths should work on any machine and in any regional setting.

This code builds SQL by joining `serverName` straight into the statement text. That covers the DELETE, which drops duplicate `sifra` rows and keeps the highest id, and the grouped `select sum(ukupno_sa_popustom)` per `oznaka_stope`. The name probably comes from the machine or server, so it can hold a hyphen or begin with a digit. Left bare, SQLite then fails to parse the statement. I will wrap the name in single quotes in all three places in the DELETE and in the select. SQLite accepts a quoted string where it expects a table name. Double quotes or brackets would also work, but the drop, sum and basket queries in the other forms use single quotes, so I keep to that style. A name that itself contains a quote character would still break the statement. I am not handling that case here.

The advance line sets `unitPrice` and `totalAmount` with `u1.ToString()`. That follows the current culture, so a Serbian or other comma-decimal locale gives a comma. I will pass `CultureInfo.InvariantCulture` to both, matching the other forms. A test should run under a comma-decimal culture and check that the values use a dot. It should also check that the DELETE and the grouped select work when the table name contains a hyphen.